The Facebook code in the social manager and its tests refers to SDK members by opaque names like FB.fop, FB.foo, AccessToken.fny, aToken.foa and result.ࢄ. These no longer line up with the Facebook SDK surface the project now builds against, and nobody can tell what they mean. Init, login checks, access-token logging and share-completion detection should use the SDK's readable public members, and behaviour should stay exactly as it is today.

Today FacebookInit calls FB.Init only when FB.fop is false, and OnFBInitComplete activates the app when FB.fop is true, so fop is plainly the "is initialized" flag. The login callback and the share path branch on FB.foo, which means "is logged in". AccessToken.fny is the current token and foa is the user id being logged. The share result checks a non-empty ࢄ field, and the comment calls it the field that marks a completed share, so it is probably the post id. I'm mapping each of these to its SDK name: IsInitialized, IsLoggedIn, CurrentAccessToken, UserId and PostId. I'm not adding wrappers or aliases, because the odd names don't help anyone and the SDK names read clearly.

The mapping has to be exact, because a wrong guess would flip a condition without anyone noticing. The null check on result stays, and a null or empty PostId still counts as cancelled. Other managers still go through their own unclear accessors, such as FileManager.ࢍ and OptionManager.ࡢ. I'm leaving those alone because they're not SDK members. SocialTests asserts on FB.fop and FB.foo, so it has to switch to the new names too. Other callers of these SDK members probably need the same rename and are worth a search. The test should keep pinning down that init sets IsInitialized and that logout leaves IsLoggedIn false while saving facebookLogin=False.